Closing a receipt goes wrong: the close rebuilds the document's totals from its lines, and may also round them. A receipt has no lines. Its totals are those of the documents it pays, so closing one wipes or changes its value. Receipts should close with their totals left as they were issued.

In the close routine, BFDocumentCalculation.RecalculateDocumentValues runs on every header before the date and final number are set. Later, when DocumentTotalsRoundingType is WhenClosingDocument, GetRoundedDocumentTotals is applied through UpdateTotalsInDocument. Both derive the totals from document lines. For a receipt, whose totals come from the invoices it relates to, the recalculation probably brings the totals down to zero. The rounding step could also alter the value that was set when the receipt was built. The fix is to skip both steps when documentHeader.IsReceipt holds. Teaching the calculation about receipts would touch every caller, so a guard at close time is narrower. The order of the recalculation and the date assignment stays as it is for ordinary documents.

This goes together with PayDocuments, which now makes the receipt the relation's source and liquidates only when the receipt is paid now. A test should issue invoices, create a receipt for part of one invoice, both paid now and unpaid, and close it. It should then assert that the receipt's total equals the value liquidated. It should also cover the rounding-on-close configuration.